When the mail/exchange action delegated to by this standard action throws an exception, the global "exchange active" flag is never reset. Every later exchange is then refused until restart. The flag should be cleared however the delegated action ends, so one failure does not block future exchanges.

Right now the method picks an action plugin. In one branch it is looked up as CourierPluginSoedReport.SoedAdminMailAction through engine.PluginsManager.getActionPlugin. It then calls exchpl.execute(engine, parameter), stores the boolean, sets StandardExchangeAction.IsExchangeActive to false, and returns. That reset happens only on a normal return. The existing comment even admits it: an exception from execute skips the reset, the flag stays set, and later exchanges get refused.

I'll wrap the execute call in try/finally and return its result directly. The reset then goes in the finally block. I'm not catching the exception, because callers probably rely on seeing the failure, and swallowing it would hide errors. This way the return value and the exception behaviour stay exactly as they are, and only the cleanup becomes guaranteed. A test should use a stub action that throws and check that IsExchangeActive is false afterwards and that the exception still propagates. A second test should check that a normal true/false result is passed through with the flag cleared.